Re-entering an episode that is already running in the background can throw a NullReferenceException when no save data exists for it. The code then reads `data.ChapterId` on a null object. Re-entry should work whether or not a save exists, with no crash.

When the game is in play and the loaded save's `EpisodeId` matches the requested `episodeId`, the code calls `SetOutGameFlg()` to push the running episode to the background. It then compares `LoadedSaveData.ChapterId` with `data.ChapterId`, and if they differ it calls `OnStartPrologue()`. `data` is probably the save looked up for this episode, and it can be null when nothing has been saved yet. In that case the comparison dereferences null and throws.

The smallest fix is to guard the comparison with `data != null`. With no save, the chapter-mismatch restart is skipped, and only the background flag is set as before. I am choosing not to treat a null save as "different chapter, restart", so the behaviour only changes for the crashing case. The other file that holds the same comparison on `savedata` needs the same guard before `StartEpisode()`. A test should re-enter a running episode with null save data and expect no exception and no prologue restart. It should also confirm that a real chapter mismatch still triggers `OnStartPrologue`.